In ScheduleManager, a few locals have cryptic names (fTypes, pInfo, p, m). This makes the reflection-based feature-flag default builder and the message sender harder to read and review. Give them descriptive names without changing behavior, matching the wider cleanup of terse locals.

SetDefaultFeatureFlagValues creates a FeatureFlagTypes instance and reflects over its properties. It reads each property's string value as a key and maps it to the supplied bool, defaulting to false. SendMessage builds a TMessage through Activator.CreateInstance and sends it on WeakReferenceMessenger.Default. Both work. The problem is only readability: fTypes, pInfo, p and m say nothing about what they hold. Other helpers are getting the same treatment, such as major/minor/patch and registrationId.

I'm renaming to featureFlagTypes, properties, property and message. I'm leaving the logic alone, keeping the reflection and not changing Add to an indexer. That way the behavior stays identical, including the exception Add throws if two properties share a value. The renames are local to each method, so nothing outside needs to change. Existing tests should pass unchanged. A useful test asserts that every property value of FeatureFlagTypes appears as a key with the given bool.